When a Y4M recording contains only one frame, or every frame has the same timestamp, the frame-rate calculation divides by zero and writes a nonsense rate into the header. In that case the header should keep its placeholder frame rate, so such files stay valid.

Once a last timestamp exists, the code computes the frame rate as _FrameCount divided by the span from firstTimestamp to lastTimestamp, expressed in seconds of _InputFormat.ClockRate. The only guard is frameCount != 0. With a single frame, or several frames sharing one timestamp, the span is zero. The double division then yields infinity, and casting the rounded result to int gives an undefined or garbage value that reaches the padded header string. The existing comment even admits that a single frame divides by zero.

The simplest fix is to also skip the rewrite when lastTimestamp equals firstTimestamp, so the placeholder rate written earlier stays. I'd rather not clamp the difference to some minimum, because that invents a rate. A test should write one frame and check that the header still holds the placeholder. It should also cover two frames with equal timestamps, and confirm the normal multi-frame case is unchanged.